The Experimental Treatment blast is too weak. It deals only 1% of the target's missing health per debuff stack, so it barely matters even on badly hurt enemies. It should deal 2% of missing health per stack, which makes stacking the debuff worth the effort.

Right now the blast works like this. When a debuffed target is hit, the code reads the experimentalTreatmentDebuff stack count and takes missing health as fullHealth minus health. It multiplies these by 1 and divides by 100, then feeds the result into the BlastAttack. The fix that fits the existing formula is to change that per-stack factor to 2. I'll also update the comment, so its worked example of 3 stacks on 400 missing health gives 24 damage instead of 12. Scaling the formula itself keeps the shape the code already has, and the stack count and missing-health inputs stay the same.

The crossbow test with 3 stacks on an enemy missing 60 health needs new numbers. The blast becomes 3.6 rather than 1.8, and the bolt still adds 33.6. The enemy and the nearby unit each lose an extra 1.8, and the ally should still sit at 110. The test should pin down the doubled blast on both the target and bystanders.